The main dictation window no longer builds. Several calls in this part of MainForm use names that do not match what the referenced types offer. These include the history store's per-country wage setter, the note store's lookup and save methods, and the sidebar button role that carries the recording badge. The name AppSettings is also ambiguous here. The window should compile again and behave exactly as before: editing, resetting or changing the region's hourly wage; saving a finished summary back to its note; and showing the recording badge on the first navigation item.

Three settings handlers write the wage through `HistoryStore`. The wage input stores `WageInput.Value` for `MessageQueue.Country`. A region change stores null for the new `item.RegionCode`. The reset button stores null for the current country. Each then calls `RefreshCache` and `SettingsSaver.RunRefreshActions`. After a summary completes, the note is looked up again by `recordId`, updated and saved, and a nav item sets its badge from `IsRecording2` for one specific `ButtonRole`. The build breaks because these calls name members that the store, the note repository (reached oddly through `ColorScheme`) and the enum probably expose under other names. On top of that, `AppSettings` resolves to more than one type now that this file imports several namespaces.

I fix this by renaming at the call sites. The wage setter becomes `SetCountryWage`, note access becomes `FindNote` and `SaveNote`, and the badged role becomes `ButtonRole.Level0`. I leave the target types alone because other code probably depends on their current names. For the ambiguity, I add a using alias that pins `AppSettings` to `App.Licensing.AppSettings`, matching what the sibling MainForm partial files do. One alias at the top is less churn than fully qualifying every use. Fully qualifying suits the single spots where it is already done, like `App.Licensing.LicenseInfo`.

Each rename has to keep its meaning, not just compile. I still need to confirm that `SetCountryWage` treats a null wage as clearing the custom value. The region-change and reset handlers rely on that, and so does the reset button's Enabled state, which follows `CustomHourlyWage.HasValue`. `FindNote` must return null for a missing id, because the summary path skips saving when the note was removed meanwhile. `Level0` has to be the same sidebar entry the overview badge used before; otherwise the badge moves silently. The reset handler still skips the `MessageQueue` null check, and I leave that alone.

Tests should cover a few things. Setting a wage and then resetting it should leave no custom wage and disable the reset button. Changing region should not carry the old custom wage over. A summary for a deleted note should save nothing. A summary for the open note should replace `TranscriptionClient` only when the ids match. The badge should follow `IsRecording2` only on the `Level0` item.